Saved jump places break when the program runs under a culture that uses a comma as the decimal separator, and they also break when a place name contains a comma. In both cases the stored list no longer splits into clean name/X/Y/scale groups on reload, so entries go wrong or vanish. Jump places need to survive a save and reload under any culture and with any name. Separately, converting a CSV whose extension is not lowercase ".csv" fails to find the generated shapefile. An exception in one of the import paths is also swallowed silently, so the user gets no feedback when it fails.

When a jump place is saved, the current code builds "name,X,Y,Scale" with string.Format using the current culture and appends it to the comma-separated JumpPlaces setting. CreateJumpPlaceMenu later splits that string on commas and reads groups of four, converting with Convert.ToDouble, again in the current culture. Under a comma-decimal culture a value like 123,45 turns into two fields. A name containing a comma shifts every later group in the same way. The existing comments already describe both hazards.

The least invasive fix keeps the storage format as it is. I will format the numbers with CultureInfo.InvariantCulture and parse them with CultureInfo.InvariantCulture too, so writing and reading agree whatever the user's locale is. For the name, I will replace commas with spaces before storing. That changes the display name slightly, but it keeps the flat format and needs no escaping or quoting logic in the parser. I will update the comments to match. Entries already stored under a comma-decimal culture are probably malformed already and will still misparse. The per-item try in the menu builder should keep that from crashing, but it is worth checking.

The CSV-to-shape path currently derives the shapefile name with filename.Replace(".csv", ".shp"). That fails for "DATA.CSV", and it also rewrites any ".csv" that appears in a directory name. Path.ChangeExtension swaps only the real extension, and the existing File.Exists check then finds the generated file.

In another import block, the catch stores ex.ToString() into an unused local and nothing else, so failures go unseen. I will show ex.Message in a MessageBox there and leave the finally as it is.

Tests should cover three things. First, saving and reloading a place with fractional coordinates under a culture such as de-DE gives the same three doubles back. Second, a name with commas reloads as one entry, with spaces where the commas were, and later entries are unaffected. Third, an uppercase ".CSV" input resolves to the matching ".shp".